The confirmation checks in the database-update form wrap every `ClsMessaggioCustom.showOptionSiNo` call in an explicit `(DialogResultBF)` cast before comparing it with `DialogResultBF.No`. The same pattern appears in six handlers, covering lots to transfer, certificate expiry, authentication codes, categories, database processing with its simulation prompt, and nvarchar conversion. The casts add noise and hint at a type mismatch that should not exist. I want these checks to read cleanly and compare the dialog result directly. Behaviour must stay exactly the same: answering No cancels the operation, and answering Yes lets it continue.

Every confirmation in this form does the same thing. It shows a Yes/No message through `ClsMessaggioCustom.showOptionSiNo`, passing an `enumErrore` value and sometimes an argument such as `totLotti.ToString()` or `this.txtDATABASE.Text`. It casts the result to `DialogResultBF` and returns from the handler if the result equals `DialogResultBF.No`. The cast is repeated in every handler, including both prompts in the database-processing handler.

The cast makes sense only if the method returns something other than `DialogResultBF`. If it returns `DialogResultBF`, the cast does nothing and only hides that fact. Removing it depends on that return type. In C#, an enum compared with an `int` or another enum type does not compile, so a wrong guess shows up at build time rather than at run time. I still need to check the signature of `showOptionSiNo`, including any overloads used by the one-argument and two-argument calls, to confirm that all of them return `DialogResultBF`.

I prefer dropping the casts over adding a wrapper such as a helper method that returns a bool. A helper would change the shape of six handlers for a purely cosmetic gain. The direct comparison already states the intent, that No means stop. A helper would also make it easy to invert the logic by accident. The change in this file should stay mechanical. The same kind of cleanup applies elsewhere, for example the `(int)` cast on `attributo.numeroCampo` when it is added to `ElencoCampi`. That cast is probably redundant for the same reason, a field that is already `int`, and that also needs confirming from its declaration.

The edge case that needs care is the simulation prompt. It is combined as `simulazione && showOptionSiNo(...) == DialogResultBF.No`. Without the cast, `==` still binds tighter than `&&`, so the expression groups the same way. Short-circuiting also still means the second dialog appears only when `simulazione` is true. The first prompt for `ELABORA_DATABASE` still runs unconditionally before it. No other handler logic is touched.

No runtime behaviour is supposed to change, so a test should confirm exactly that. If the user answers No to any of these prompts, the handler returns before doing any work. If the user answers Yes, the work goes ahead. In the database-processing handler, the simulation confirmation should appear only when simulation is selected and only after the first confirmation was accepted. In practice a clean build is the main check, because it proves the return type matches. A quick manual pass clicking each button and answering both ways would cover the rest.